The safe handle wrapper in App.Licensing is hard to read and review because several calls go to members with meaningless single-letter names. The engine's and the license context's handle accessors are both called e(), and the store's check on the requested count before the native create call is an unlabelled A(count). That A(count) sits right next to the native A(...) call, so the two are easy to confuse. Anyone changing the create, return or release paths has to trace each call to learn what it does. The calls should read for what they do, with no change in behaviour.

In the create path, the dispatcher-invoked lambda first calls GetStore().A(count), which probably checks the count. It then calls the native GetStore().A(...) with the engine's e(), an out handle, the license context's e(), the name, expDate, the count cast to int, and the version and vendor strings, where null or empty becomes String.Empty. The return path chooses between GetStore().a(...) and GetStore().A(...) by comparing GetDispatcher() against License.DefaultCount. ReleaseHandleCore calls GetStore().c(...). All three paths take GetEngine().e() as their first argument. With the same letters on different types and an A overload on the store, it is not clear which calls fetch a handle and which do native work.

I'll rename the engine's and the license context's e() to GetHandle(), which matches the GetHandle() other wrappers already expose, and the single-argument count check to ValidateCount. I'll leave the native entry points A, a and c as they are. They map one to one onto native calls, and renaming them would widen the change with no gain in readability here. Related renames go alongside this: the source collection's B becomes FindSource, the settings' d becomes ReturnInvalidLicenses, and Q becomes TransportHandle. The base accessors become protected internal so sibling code can reach them. The transport's own e() keeps its name for now, so I must not touch GetTransport().e() callers by mistake. Every other caller of the renamed members across the project still needs a look, because the build will only flag the ones I miss.

Behaviour must not move. The count check still runs before the native create, the int truncation and the String.Empty substitution stay, and the DefaultCount branch and dispose-only-on-success logic in return and release are untouched. Tests should pin down that create still rejects the same counts as before, and that return and release still keep the handle when the native call fails and dispose it when it succeeds.